Sharing a screenshot leaks memory: each share builds a fresh texture that is never released, so repeated shares keep piling up texture memory. Also, the Android share intent announces JPEG while the shared image is probably PNG, so receiving apps may mishandle it.

Right now every share sets RenderTexture.active to context, then creates a new RGB24 Texture2D, reads pixels into it and applies it. The reference in texture2D just gets overwritten. Unity textures are native objects that garbage collection does not free, so each earlier texture stays alive until the scene unloads. I want to call Destroy on the old texture2D right before allocating the new one. On the first share it is probably null, and Destroy on null should be harmless, but that needs a check. Caching a single texture and reusing it only when the size matches would also work. Destroying the previous one is simpler, and it still keeps the latest texture alive for anything that reads it after the share.

The Android intent calls setType with "image/jpeg". The encoding step elsewhere in the file probably writes PNG, so the MIME type should be "image/png". I still need to confirm the encoder and the file extension agree with that. A test should check that repeated shares do not increase the live texture count, and that the intent type matches the actual encoded format.